The custom card-effect component is hard to read because its locals have meaningless names: `list`, `list2`, `item`, `item2`, `num` and `instance`. In handlers like burning non-attack cards, burning for energy, increasing max HP and swapping the burn and draw piles, you have to trace every line to tell which list is which or what a number means. Similar unclear naming in a sibling component let mirror and reflect damage counters get crossed. Please give these locals descriptive names so the card logic is easy to review. No gameplay or narrative text should change.

Most handlers in this component follow the same pattern. They fetch `GameData.GetInstance()` into a local called `instance`, build a `CombatManager`, move cards between piles and write a narrative. The locals carry no meaning. In `PlayBurnNonAttackCards` the filtered hand is `list` and the defense total is `num`. In the burn-for-energy paths the energy gained is also `num`. In `PlaySwapBurnDraw` the burn pile snapshot is `list`, the draw pile snapshot is `list2`, and the loops use `item` and `item2`. A reader has to work out which list is which, and that is how mistakes get in. The attack component next door passed `reflectDamageCount` into `MirrorDamage` and `mirrorDamageCount` into `ReflectDamage`.

My plan is a pure rename in each affected method, with no logic touched. `instance` becomes `gameData`. In the non-attack burn handler, `list` becomes `nonAttackCards` and `num` becomes `defenseAmount`. In both burn-for-energy paths, `num` becomes `energyGained`. In the pile swap, the snapshots become `burnCards` and `drawCards`, and both loop variables become `card`. I could also pull the duplicated burn-for-energy body into a shared helper, since `PlayBurnForEnergy`'s single-card branch and `CardChoiceBurnForEnergy` are nearly identical. I won't do that here, because it changes structure and belongs in its own change. The goal now is readability with zero behavioral risk.

I need to check for name collisions. Two consecutive `foreach` loops in `PlaySwapBurnDraw` can both declare `card`, because each loop has its own scope. That method takes only `encounter` and `result`, so no parameter named `card` clashes. In `PlayIncreaseMaxHitPoints` the parameter is already `card`, but I only rename `instance` there, and the lambda still uses `c`, so nothing shadows. `gameData` is a new local in each method. If the class happens to have a member with that name, the local would shadow it silently, so that deserves a quick check.

The narrative strings must come out byte-for-byte the same, because only the variable names inside the interpolations change. While reading, I notice the non-attack burn path reports "attack cards" in its plural message. That wording deserves a separate look, and I'm keeping this pass strictly to renames so that any text change gets its own review.

The same cleanup is happening in sibling component files. Examples are `effct`, `hndCard` and `discardCard` for a card that is permanently removed, and `num`/`num2` in the condition evaluator, which become `left`/`right`. The attack component gets its mirror and reflect counters wired to the matching calls. That one is a real behavior fix rather than a rename, and its tests should be reviewed separately. I should also grep the rest of the component folder for leftover generic names so the style stays consistent.

For tests, the value is pinning current behavior so the rename provably changes nothing. For non-attack burning with `Amount > 1`, defense should equal `Amount` times the number of non-attack cards. The zero-card, one-card and many-card messages should appear as today. For burn-for-energy, energy should rise by the card's `EnergyCost` when `Amount` is 2 and by 1 otherwise, in both the single-card and chosen-card paths. For the swap, the former draw pile contents should end up in `DestroyedCards` and the former burn pile contents in `DrawDeck`. For max HP, the matching deck card's `Amount` and `StatModificationCount` should each increase by one.